Several forms and types use the name "Briridor" where they really mean a row, or line, of a layout or grid. One example is the four filler spaces in the client information screen's billing layout. The word is unclear and shows up in field names, designer control names, comments and at least one business type. This makes the code harder to read and search. Every such occurrence should use the ordinary Portuguese word for a line, consistently across the project. Nothing should change on screen and no behaviour should change.

In this client-information form the billing layout has four `EmptySpaceItem`s, `emptySpaceItem_Briridor1` through `emptySpaceItem_Briridor4`, which sit in `Root`. Each one pads out the right end of a 46-pixel-high row. The first is at (890, 0) and is 210 wide. The second is at (750, 46) and is 350 wide. The third is at (840, 92) and is 260 wide. The fourth is at (760, 138) and is 340 wide. Their right edges all end at 1100, so they simply fill whatever room each row's editors leave. The name "Briridor" says nothing about that, and its meaning is unclear. What they actually are is per-row fillers, so `emptySpaceItem_Linha1`..`Linha4` describes them accurately.

The same word is spread across other forms. The fiscal entry screen has `emptySpaceItem_Briridor_4`. The BRIRETO price-formation screen has `emptySpaceItem_Briridor_1`/`_2`, and the Renlatra one has `emptySpaceItem_Briridor_1`/`_2`/`_3`. The grid row type `Venda_BRIRETO_Formacao_Preco.Briridor` appears in `is` pattern checks and in comments. I want a single consistent rename to `Linha` everywhere, not a piecemeal fix in this one file. Otherwise the odd term keeps turning up in searches and confusing readers.

For this file the rename is purely mechanical. I change the field declaration, the constructor call in `InitializeComponent`, the `BeginInit`/`EndInit` pairs, the entry in `Root.Items.AddRange`, the designer section comments, and the `Name` string. I deliberately keep `Location` and `Size` untouched, so the layout renders identically. I also keep this file's existing numbering style, with no underscore before the digit. The other files use `_1`-style suffixes, but normalising that is a separate concern. Keeping each file's convention also keeps the edit easy to review. I considered removing the fillers and letting the layout stretch the editors instead. That would change the visual result, so it is out of scope here.

The designer `Name` property deserves care. DevExpress layout controls match items by name when restoring a saved layout. If this form, or any user customisation, persists its layout via `SaveLayoutToXml`/`RestoreLayoutFromXml` or the registry, a stored layout would still refer to `emptySpaceItem_Briridor1`. Those items would then fail to match and might be recreated or dropped. I still need to check whether any such persistence exists for these forms before I'm comfortable. I also need to search the code-behind and any `.resx` for references to the old field names, because the compiler only catches references in C#. String references, such as a lookup by control name, would fail silently.

Beyond the layout items, renaming the business type means every consumer has to follow. That includes the grid event handlers in the BRIRETO price-formation form and probably the business layer that builds these rows. It could also affect anything that serialises the type by name, or binds grid columns to it, which again needs a look. The comments mentioning "briridor" should read "linha" too, so the text matches the code. I'll finish with a project-wide, case-insensitive search for "Briridor" to confirm nothing is left.

For verification, the solution must build cleanly, which proves every field and type reference was updated. Then I'll open this form and the other touched forms in the designer. The four fillers should keep their positions and sizes, and the form should look exactly as before at runtime. In the price-formation grid, rows with `Pode_Aplicar == false` should still be greyed out and still refuse editing. That confirms the renamed type still matches the pattern checks.